After taking the courier from the town to the forest post, the player cannot take a paid trip from the forest back to the town. Both places belong to the same city, and the city map behaves as if every trip starts at the town. A trip from the forest to the town should be offered at its own fare, 29 wen as shown in the transfer tip. It should charge that fare and leave the player at the town gate. Without this, the forest is a dead end for courier travel, and the fare system only works in one direction.

The current test gives the traveller exactly 29 wen. It confirms the courier trip to Pos_Forest and then asserts the money is 0, so the test stops once the player reaches the forest. The underlying cause, as I understand it, is that the map-building code had no notion of which area of the map belongs to which city. Every cell counted as the town, so opening the city map from the forest treated the player as already in QingShi_Town and offered no trip there. The map data now gets a per-city area list. Each area is built from the cells in a 3x3 box around the key points that the city's BigMapInfo entries move to on this map, and any cell outside those areas falls to the town. That lets the forest count as a place of its own.

I prefer to prove the fix end to end in the existing courier test rather than add a separate fixture. The return trip depends on the server having kept the player in the forest, which the first half already sets up and checks with ServerKeeps. The starting money doubles to 58 so both fares fit. After the first trip the test expects 29 left, and after the second it expects 0. That also pins down that each leg charges exactly 29 and nothing more.

The second leg opens Panel_MainUI/DirImgBtn and waits for the QingShi_Town button on Panel_CityMap. It then pauses briefly, because the panel may still be animating and an early click could be lost. It clicks the button and waits for "本次传送将花费29文", then for "前往青石城". It confirms with okBtn and finally waits until MapManager is no longer initializing, the player is on Pos_Gate, and no PlayerMoveEvent is pending. One edge case is already covered: maps with no CityArea configured fall back to an empty list, so every cell there stays the town's as before.